The headset's output path, volume and mute are not yet covered in Stream mode, and the shared fake audio engine only reports per-mode features for Classic. Tests need the wireless headset to report Stream-mode features as well, including the bindable flag, so output handling can be checked there. The existing engine test's feature-by-mode assertions should keep matching what the fake reports.

The engine test now checks mode-specific support by asking whether the speakers support HeadphoneOut in Classic (true) and in Stream (false). That false result only holds because the GGStandIns device list gives the wireless headset a single supportedSubAppFeatures entry, for sonar in classic mode. To test device output in Stream mode, with monitoring and the stream mix on the headset, the fake must also report a stream entry with HeadphoneOut, LineOut and Bindable. Once it does, the Stream/HeadphoneOut assertion becomes wrong.

I could delete that assertion, but then nothing would check that the lookup is keyed by mode. I'd rather use a feature that exists in one mode only. Bindable is listed for stream and not for classic, so I expect it to be supported in Stream and unsupported in Classic. That keeps a true and a false case and ties the test to the fixture change. The device-level feature list, software_chatmix_finite plus headphone_out and line_out, stays the same, so its assertion stays too. The new device-out tests use Stream mode through this fixture.